A multi-term "contains" filter on a collection property, such as Actions.Title containing "rust" "dent", does not come out as one "any item matches" condition per term. This matters because it does not match how other collection conditions render. Each term should read like [Actions][[Title] = 'rust'] and the terms should be joined with And. Names qualified with the context, such as Issue.Actions.Title, should behave the same way.

Today both code paths that split a contains value into its double-quoted terms build an AggregateOperand with Aggregate.Count for each term. That operand wraps an Equal comparison on the condition's full LHS. The result is a count aggregate inside the group, not the plain existence form that other collection conditions use. The fix is to route each term through GetCollectionContainsCriteria, which is probably the helper that already produces the [Actions][...] shape. That way the multi-term case matches the rest rather than getting its own operand construction.

In the grouped path, where the condition is qualified with the context, I need condition.Crop().GetLHS(). Without it the inner operand keeps the Issue or collection prefix and renders wrongly inside the brackets. Whether the standalone path needs Crop as well still needs a look. Tests should pin down the unqualified two-term case, and also the qualified two-term case combined with another condition on the same collection, where the result is a parenthesised And group followed by the other condition.